The service method that sends an encounter to Satu Sehat no longer builds against the current entity models. It writes its log through old property names on SatuSehatLog: Service, StartDate and SuccessOrError. It also reads the credential through ClientID, OrganizationID and EndPoint. Those names no longer match the models, which now follow the actual log table and credential columns. The method should compile again and behave as before: same early exits, same return values, same messages. Each outcome should land in the real columns so logged encounter attempts can still be queried.

Today SendEncounterToSatuSehat creates a SatuSehatLog before it does any lookups. It sets Service to "Create Encounter {type}", sets CaseId, and stamps StartDate. Then it tries, in order, to find the encounter, the patient id, the practitioner id (from nakesNik or from the encounter's own nakesNik), the location and the credential. Each failure writes a WARNING or ERROR text into SuccessOrError, sets EndDate, saves the log through AddLogSatuSehat, and returns. After that it reads clientId, clientSecret, consentKey, organitationID and endPoint from the credential, requests a token, and logs SUCCESS, ERROR, or "ERROR - ACCESS TOKEN NULL".

The problem is that SatuSehatLog now mirrors the table. It has Description, CreatedDate, Status, CreatedBy and SatuSehatId. Service, StartDate and SuccessOrError no longer exist on it, so this method does not compile. The credential accessors probably have the same problem: the credential model is likely now expressed as ClientKey, OrganizationId and BaseUrl, which is what I plan to read from. I still need to confirm those names on the credential class before relying on them.

One option is to put the old names back on the entity as [NotMapped] shims. The model already takes that approach for details with no column, such as EndDate, ActionType and Page. For these three fields, though, a shim would compile while quietly dropping the service name, start time and outcome, which are the parts of the log that matter. So I will map each one onto its real column. The service label goes into Description, the start timestamp into CreatedDate, and the outcome text into Status. For the credential, I will read ClientKey, OrganizationId and BaseUrl but keep the local variable names the same, so the signature and token code below does not change. I will also update the comment that explains the timestamp, so it names CreatedDate and still says the timestamp is taken before the database and lookup calls.

EndDate is the edge case. It stays on the model only as [NotMapped], so setting it before each AddLogSatuSehat still compiles but no longer reaches the row. Any duration you could compute from the stored log is now gone, and the comment about the duration including lookups describes something the table cannot show. I will keep the EndDate assignments because they cost nothing and keep the object consistent. I will not claim the duration is persisted. The Status texts are longer than simple status codes, for example "ERROR - Credentials Satu Sehat belum dikonfigurasi". I need to check that the Status column is wide enough for them. Another service writes short values like "F" into Status, so the column might have been sized for codes.

This is not the only place affected by the model change. The update-encounter service moves its log fields to SatuSehatLogId, Status, Api, Module, Description and CreatedBy. The statement service now looks up the "drug" module instead of "drugs". Any other code that builds SatuSehatLog or reads the credential probably needs the same renaming. I will search for the remaining old names across the project and not assume this method is the last one.

A test should run the method with stubbed lookups, trigger each early exit, and assert several things. It should check that AddLogSatuSehat receives a log whose Description is "Create Encounter {type}", whose CaseId matches, whose CreatedDate is set, and whose Status equals the exact warning or error text for that branch. It should also check that the method returns false in those cases. On the token path, the test should assert SUCCESS or ERROR, and "ERROR - ACCESS TOKEN NULL" when the token is empty. It should also confirm that the credential's ClientKey, OrganizationId and BaseUrl are the values actually passed into signing and the request.